When connecting to a CNC from the network dialog under Mono, the open MDI documents are not actually closed. The downloaded file then sits in front of stale windows. Connecting should leave only the downloaded document open on Mono too, as it does on Windows.

Before connecting, the code walks ((MDIMain)this.Tag).MdiChildren and calls Close on each child, then refreshes the main window. This runs from inside a modal dialog. Mono disables the windows behind a modal form and silently ignores Close on a disabled window, so every child survives. The existing test works around this by only checking that the new FormOrg is the last child. I don't want to reorder things by closing the dialog first, because the closing is meant to happen before the download even if the download fails. The smaller fix is to enable each child just before closing it. I also enable the main window for the loop, then restore its saved Enabled state so the modal dialog's behaviour is undisturbed.

The children are closed and gone, so I don't need to restore their state. A child that cancels its own close would be left enabled. That is probably harmless, but it is worth a look. The test should be tightened to assert that the downloaded FormOrg is the single remaining MDI child, with its .tmp title and the expected value for ID 10 still checked.